Two problems in the SQLite storage code need fixing. When a table is missing, it is created only if it is the first table checked in the session. Any table checked after that is reported as unusable instead of being created. Also, saving a transaction stores the date and time with an extra pair of quotes, because the insert builder quotes them a second time. As a result, the transactions table cannot be read back as a proper date. Missing tables should always be created, and the date and time should be stored cleanly.

The table check probes the columns with SQL_GetTableColumns, which fills the shared ds. If the SELECT throws, ds is left cleared with no tables. The only trigger for CREATE TABLE is ds == null, and that holds only before the first SQL_GetDataSet call. So the first missing table gets created, but a later missing table, such as transactions after counters, falls through to the Tables.Count check and returns false. I'll widen the condition to ds == null || ds.Tables.Count == 0. That way an empty probe also leads to CREATE and a second probe. If the second probe still comes back empty, the existing Tables.Count check below returns false. CREATE is still tried only once per check, so nothing loops.

In SaveTransaction, DATE and TIME are added already wrapped in single quotes. GetInsertString then tries to treat each value as a number, and when that fails it wraps the value in quotes again. The result is ''2024-01-02'', which SQLite reads as the empty string '' followed by text, or rejects outright. The existing comment in the builder already says callers pass such values bare. The simple fix is to follow that rule: pass the date and time unquoted and let the builder quote them. I'd rather not teach the builder to detect quotes that are already there, since other callers rely on its current behaviour. I'll update both comments so they no longer describe the old first-probe-only behaviour or cite SaveTransaction as the double-quoting example.

Tests should cover two cases. First, a fresh database file where several tables are created in one session: counters should get written, then a transaction row should be saved. Second, the saved row should read back with the right copier, the summed counts, the price, and a date column that parses to today.